The iReckSalaryProcessing salary processing form opens at 1100 pixels wide. That is wider than it needs to be and can overflow or look oversized on smaller screens. The form and its main layout should be narrower, at 1000 by 560, so the window fits better.

The designer code sets both the form's ClientSize and layoutControl1's Size to 1100 by 560. layoutControl1 sits at location 0,0 and is the main container for the toolbar, the FinancialYear field and the other controls. panel_status is also added to the form. The requested width is 1000, so I need to shrink the form. If I change only ClientSize, layoutControl1 probably stays 1100 wide and gets clipped. So I set both sizes to 1000 by 560 and keep the height.

I could instead set the size in code at runtime, but editing the designer values keeps the designer view and the running form in agreement. The layout control probably re-flows its items into the narrower width. I still need to check that the wider items, such as r3FromLevelToolBar1 and any grids, remain usable at 1000 pixels. Their anchoring and docking settings are elsewhere in the file, so I should look at those too. A quick check is to open the form and confirm the client area is 1000 by 560 and that no controls are cut off.